The description of the "Village prices follow standing" setting says the village shuts to players with no standing with the Hearthguard. That is not exact: it shuts to those whose standing is -50 or lower. Server admins need the description to state the real threshold so they can judge the setting.

The server setting CysaRa.Content.Village.StandingPrices is bound with a description saying prices and bounties shut "to those with none". That reads as zero or missing standing. The cutoff is probably a standing of -50 or lower, and the wording should give that number plainly. Before I commit to -50 I still need to check it against the village pricing code that reads this setting. If the threshold there differs, the text must follow the code and not the other way round.

Only the description string changes. The key "Village prices follow standing", the section SecWorld and the default of false stay as they are, so existing configs keep their values. Nearby descriptions in other binders are being tightened the same way, to say what a setting actually does. If there is a test that checks config descriptions, it should pin the new text, including the -50 bound and that the cutoff includes -50 itself ("or lower").